On the common league battle result screen, the hero kill-count title badge does not come out the way this screen needs. Other views of the same badge are fine. The league result screen should show the kill title correctly when the hero's max kill count earns one.

In the result setup, when `constant` and `killCountScore` exist, `info.HeroMaxKill` is at least `constant.Value[0]`, and the offset falls within `killCountScore.Value.Count`, the code activates `KillTitle`. It then calls `CombatAnalysis_HeroTitle.SetHeroTitle` with the game object, `BattleSummaryScoreCategory.KillCountScore` and the matching `TitleName` entry. The call passes only those three arguments. Since no other file changes, `SetHeroTitle` probably already takes an optional boolean. This caller leaves it at its default, so the badge gets the behaviour meant for the other screen.

I'll pass `true` at this one call site. That is smaller and less risky than changing the helper's default, which would affect every other caller. I still need to check inside `SetHeroTitle` what the flag toggles. The existing guard and the bonus text appended to `ResultText[4]` stay as they are. A test should open the league result with a qualifying kill count and check that the title renders correctly. It should also confirm that other screens using `SetHeroTitle` look the same as before.